The account-migration flow has no test coverage. A player opens Others, then Migration, and requests a code. After closing the popup and opening Migration again, the issued code and its expiry date should still appear, and no second migration request should reach the server.

The tests in this class drive the game through PlayerRun.PlayFromMainPage using click scripts. They then check both the last "show" dump and how often an API path appears in the output. Ranking is already covered this way. The migration screen is not. I want to pin down two things. First, RequestMigrationPopupPanel shows the returned code in CodeInput and the expiry in expiryDateLabel. Second, reopening the screen reuses the stored code rather than calling api/request_migration again. A second call would probably give the player a different code each time and undo the one they wrote down.

The check runs on the final show, which comes after the close and reopen, so it proves the code persists and not only that it was first displayed. I match the panel name, then CodeInput "MG7K2Q9P", then the expiry label starting "有効期限 2030-03-17" in that order, with (.|\n)* between them because the dump spans several lines. I match the date prefix only, so the time part does not matter. To check for a single request, I compare IndexOf and LastIndexOf, the same way the ranking test does. The fake server presumably already returns this code and expiry. I still need to confirm that.